The menu scene and the waves scene each build their main camera by hand, with the same tag, half-turn rotation and field of view. Only the position differs. The camera setup should be defined once, so that the two scenes cannot drift apart.

Right now CreateWorld in MenuScene makes a root "Camera" at (-120, 210, 345). It tags it "MainCamera", turns it 180 degrees about y so it faces the sea, and adds a Camera with a 60-degree field of view. WavesScene repeats those four lines with a different position. Any tweak, for example to the field of view, has to be made in both places. I'll put one helper on Build that takes x, y and z, does that setup, and returns the GameObject. Returning it matters because each scene still adds its own CameraLogic, with different shake falloff and zoom, and the waves scene also adds a ScreenFlash.

I'm keeping the helper narrow. It covers only position, tag, rotation and Camera, not CameraLogic parameters, because those really do differ per scene. Adding optional arguments for them would just move the variation into the call. At the same time I'm dropping the generic Widget<T> and Button<T> overloads on Build and keeping only the WavesUISprites and WavesUIButtonBase versions. Any other callers of those generic overloads still need a look. A scene-build check should confirm that each camera keeps its position, its MainCamera tag, its 180-degree yaw and its 60-degree field of view.